The speaker output class still builds and checks its payload type, and its ID-path node type, from a separate per-class enum, RALRORELPacketTypes.SpeakerOutput. The other protocol objects are moving to one shared data-type list. Speaker output should use that shared list too, so type values stay consistent across classes.

Right now the speaker output object casts RALRORELPacketTypes.SpeakerOutput to UInt32 in three places. GetPayloadData uses it in InitPayload, with 10 as the last argument. SetPayloadData compares it with payload.Header.PayloadType to accept the payload or reject it whole. The node-building code stamps it onto CIDNode.Type. Sibling classes are switching from their own enums (EPayloadTypes, TEnumRoomRObjPropertyIDs, the COMM3 EPayloadType) to Constants.EDataType, so this class is the odd one out. I point all three uses at Constants.EDataType.SpeakerOutput.

Every use has to name the same member. If they differ, a payload this class produces could fail its own SetPayloadData check, or the node type in the ID path could disagree with the payload type. I cast to ushort for the payload calls and to uint for node.Type, as the siblings do, and keep the 10 as it is.

I still need to confirm that EDataType.SpeakerOutput has the same numeric value as the old enum member, or decide the new value is intended. Otherwise payloads stored or sent under the old value would now be rejected. A test should check that a payload from GetPayloadData goes back through SetPayloadData and is accepted. It should also check that the node type matches the payload type, and that a payload of any other type is still rejected.